The public method on the Blocks utility class that cleans illegal characters out of block names is named with the misspelling "Ilegal", and its doc comment repeats the typo. It should be spelled correctly, so the API reads properly and callers can find it by the expected name.

The static method CheckBlockNameForIlegalChars in Blocks copies the incoming blockname and swaps each listed character for an underscore. The summary comment on the character table also points at it under the same misspelled name. The behaviour is fine and only the spelling is wrong, so I will rename the method to CheckBlockNameForIllegalChars and update that comment to match. The signature, parameter and body stay as they are.

Because the method is public and static, renaming it breaks every caller that uses the old name. No other code file changes with this, so I still need to search the solution and any dependent assemblies for CheckBlockNameForIlegalChars. I could keep an obsolete forwarding method under the old name for outside consumers. Here I am making a plain rename, on the assumption that all callers live in this project and compile against the new name. Any test only needs to call the new name and confirm the same substituted output.